The setup code in CountDownMenu that places the No, Yes and Free buttons on the continue screen is hard to read. Each position step uses a throwaway local named localPosition, localPosition2, and so on up to localPosition13, so a reader cannot tell which button a variable belongs to without tracing it back. I want these locals to have names that say which button they hold, so the layout for each case (video and fish, fish only, video only, neither) reads at a glance. On-screen positions, visibility and button actions must stay exactly as they are now.

The method first sets every button's local y to -110, reading and writing back through countDownNoBtn, countDownYesBtn and countDownFreeBtn. It then branches on canWatchVideo and canPayFish. With both true it puts No at x -450, Free at 0 and Yes at 450. With fish only it uses the same three x values, points Free's releaseFunc at playerController.NoVideo and gives Free the gray border. With video only it puts No at -340 and Free at 340 and hides Yes. With neither it does the same as video only, and also sets the NoVideo release and the gray border. Each read-modify-write goes through a Vector3 local whose only name is a running number, localPosition through localPosition13.

Nothing is broken. The cost is readability. Because transform.localPosition returns a struct copy, you have to copy, change one axis, and assign back. So the temporary locals have to stay, and only their names carry meaning. Thirteen numbered names hide which button each step moves and make the four branches look more different than they are.

My plan is to rename only. The three top-level locals become noBtnPos, yesBtnPos and freeBtnPos. Inside the branches I use noPos, freePos and yesPos. Reusing the same short names in every branch is fine because the if/else-if/else bodies are sibling scopes, and that reuse makes it plain that the first two branches apply identical x values. I considered pulling the repeated "copy, set one axis, assign" into a small helper, or merging the two identical three-button branches. Either would cut more lines, but both change structure, and the second would blur where the fish-only branch differs (NoVideo release, gray border). A pure rename keeps every statement in place, so it is easy to check.

The main edge case is C#'s rule against a nested local sharing a name with a local in an enclosing scope. The top-level names carry a "Btn" infix and the branch names do not, so they never collide. I still need to look at the rest of the method, past the else branch, for any later declaration of noPos, freePos, yesPos or the *BtnPos names in the enclosing block, since that would fail to compile. The order of reads and writes stays the same. Each branch still reads the current localPosition after the y update, so y stays -110 when x is set.

No other file should need changes. These are method locals, not fields, and nothing outside can refer to them. Other numbered locals may exist elsewhere in the class, but I'm leaving them alone so this edit stays small.

Since behaviour should be identical, a test should pin down the final layout in all four flag combinations. Every button should sit at y -110. The x values should be -450/0/450 when fish is affordable, and -340/340 with Yes inactive when it is not. Free should get the gray border and NoVideo release in exactly the two branches where video is unavailable. If there's a play-mode or editor test that builds the menu with controlled flags, running it before and after and comparing transforms is enough. Otherwise, a manual check of each state on the continue screen covers it.